The horse detail screen draws a pencil icon on its leather box, but tapping it does nothing. Players have no way to edit their horse's comment there. The pencil should open comment editing for the selected horse so players can change it from that screen.

Right now the detail drawing code draws TexMA_box_leather_bg_pencil at 1040, 370 and builds a hit rect only for the close button, ButHorseDetailClose. The pencil is decoration with no tap area. The input handler already has the lConfirmInputComment flag, and the comment is probably sent from CheckMsgBoxResult once the input box closes. So the missing pieces are a Rect for the pencil and a tap check that opens the input box.

I'll add a ButHorseComment field next to lConfirmInputComment. I'll build it where the pencil is drawn and size it from the texture's width and height, not fixed numbers, so it matches the art. The tap check goes after the close check and is guarded by !isPress, so a single tap does only one thing. It sets lConfirmInputComment and calls InputCodeF.Start_InputCode with the horse name, TxtF.Horse_Info and the current gHORComment, using type 3, which is English text up to 15 characters. A test should check that tapping the pencil opens the input box filled with the horse's existing comment, and that tapping close does not open it.